Voiding a saved supplier invoice through its form takes the same block of steps in two test classes: ComprasListadosSolicitudJobsTests and ComprasProveedorFiltrosJobsTests. Those steps are opening Frm_FacturaDeProveedor, loading the invoice, checking that the void validation passes, and voiding it. The duplication means any fix to how tests void an invoice has to be made twice. The block should live in one place that both classes reuse, and the tests should behave as they do today.

Right now the purchases-listing test does the void inline. It saves an invoice with GuardarFactura, then opens a Frm_FacturaDeProveedor and shows it. It sets DatosFactProveedor from Globales.Ws.GetFacturaProveedorById, calls AsignarFacturaProveedor, asserts that ValidacionesAnularFacturaProveedor returns "0", and calls AnularFacturaProveedor. The supplier-filters test repeats exactly that block for its annulled-invoice case. I'll lift it into one Friend Shared Sub in ComprasListadosSolicitudJobsTests that takes the invoice number, using the class's existing Fijar and Llamar helpers. Being Friend Shared lets the other test class call it qualified by class name. This is the same approach as the authorisation tests, which reach AutorizacionCargasJobsTests.Mensajes and EnModal in the same way. That tidy-up also folds their repeated negative-close prompt into a private function taking the password.

I'm keeping the validation assert inside the helper rather than moving it to the callers. That way every void still fails loudly if validation would refuse it, instead of quietly skipping the void. The Using block stays, so the form is disposed after each void as before. Behaviour should not change. After voiding, the A003 line should still disappear from ComprasPorArticulo and a single 4203 entry should remain in ComprasPorProveedor. In the filters test, Referencias("Y", "", True) should still list only 4701.